The loop that reads the EULA properties file uses local names that hide what they hold. `xls_Culture` holds a raw line from the properties file, not a culture or anything spreadsheet-related. `name_file` and `prop_encod` are abbreviated and inconsistent, and `fileInfo2` suggests an earlier `fileInfo` that has no meaning here. Readers have to trace `getCultureInfo` to understand the loop, which makes this package-handling code harder to review. Rename these locals so each describes its contents. Behaviour must stay exactly the same.

Inside the `while (!srEulaProperties.EndOfStream)` loop, each line from `ReadLine()` goes into `xls_Culture`. That line is passed to `getCultureInfo`, which fills two out variables, `name_file` and `prop_encod`. If the file name is not empty, the encoding comes from `getEULAEncoding`. A `FileInfo` named `fileInfo2` is then built from `i_tmpPath`. The file is read only when `isInsideFolder` accepts the resolved path and the file exists. The raw line is stored as `data.Culture`.

I will rename the locals to `propertyLine`, `eulaFileName`, `encodingName` and `eulaFileInfo`. `propertyLine` is chosen because the value really is the whole line. It is assigned to `data.Culture` unchanged, so calling it a culture would hide that it is the unparsed line. Whether `Culture` should hold the parsed culture instead is a separate question, and I am leaving that assignment alone. I am not renaming `getCultureInfo`, `getEULAEncoding` or `i_tmpPath`. They are used outside these lines and may be called elsewhere, so changing them would widen the edit beyond this loop.

Every use has to be replaced, including the ones inside the path check, the `StreamReader` constructor and the `data.Culture` assignment. A missed one would probably just fail to compile, since the old names will no longer exist. The `isInsideFolder` condition and the `Exists` check keep the same operands and order, so lines are still skipped under the same conditions. No test should need to change. The existing behaviour worth keeping covered is that a valid line yields an `EulaData` whose `Culture` is the full line, and that a name resolving outside the temp folder is skipped.